Opening the bag from the main panel in the test harness shows only an empty panel. The bag never lays out the player's money or item stacks, so tests can only confirm the panel appears. The bag should show the money and each stack with its count, so inventory behaviour can be checked end to end.

Right now the harness registers a few prefabs such as Panel_Wait and RedPoint, but Panel_Bag has no registration that builds a BagPanel with the parts it needs. Its code probably expects a grid template whose empty cell holds a frame and, as child 1, a lock image. It also expects a list of extension slot images and item grid templates that each carry a BagItenView. Without these the layout has nothing to clone, so nothing item-related shows. I register Panel_Bag with a builder. It adds BagPanel and fills it. It gives itemGridEmpty its frame and lock children. It grows exUnlockImgs until there are four, one per extension button. It then adds and fills a BagItenView on each footprint template: itemGrid, the R2/R3 and C2/C3 variants, itemGrid4 and itemGrid6. Keeping child order fixed matters, because the lock is looked up by index.

The test gives 500 money, 5 cao_01 and 3 yao_hp_01. It should wait for itemGrid[1]/txNum and check that DiamondTx shows "500" and that the two stacks show "5" and "3".